The ball script uses opaque local and field names that make it hard to read and maintain. The shot force and direction are stored in one-letter fields, `s` and `k`. The freshly spawned fire effect is held in a local that shadows the `gameObject` property. The collision handler calls the footballer it hits `componentInParent`, even though it is fetched with a plain `GetComponent`. I'd like these renamed to descriptive Polish names that match the rest of the project, with behaviour left exactly as it is. This fits the readability cleanup going on in the other game scripts.

Right now `Pilka` keeps the shot in two private fields, `s` for the force magnitude and `k` for the direction vector. `Strzal(float sila, Vector3 kierunek, Vector3 pozStartowa)` copies its parameters into them. The physics method adds `k * s` as a force while `Time.time < czasP`, and `WylaczSile` zeroes both. The names tell a reader nothing; you have to look at `Strzal`'s parameter names to work out what they mean. I'll rename the fields to `sila` and `kierunek`, matching those parameters.

That rename creates one real edge case. Inside `Strzal`, the parameters now shadow the fields, so a bare `sila = sila` would assign the parameter to itself and silently leave the field unchanged. The ball would then never get its force. I have to write `this.sila = sila` and `this.kierunek = kierunek` explicitly. The other option is to keep the fields distinct with a prefix or underscore, but I'd rather follow the naming the other scripts use and handle the shadowing with `this.`. Both fields are private, so no other class can reference `s` or `k`. I should still check that no serialized data or reflection depends on those names, though private non-serialized fields probably don't matter.

The fire-swap block calls its instantiated clone `gameObject`. That hides the MonoBehaviour's own `gameObject` property for the rest of the block, which is confusing even though it works. I'll call it `nowyOgien`, since it replaces `ogien` before `ogien` is destroyed. The parent, position, rotation and scale copying stays the same.

In `OnCollisionEnter2D`, the hit `Pilkarzyk` is named `componentInParent`, yet the lookup is `collision.gameObject.GetComponent<Pilkarzyk>()`. The name suggests a parent search that doesn't happen. I'll rename it `pilkarzyk` and keep the lookup as it is, because switching to `GetComponentInParent` would be a behaviour change, which is out of scope. Every use gets the new name: the flash, the shake, `Obroniono`/`ObronionoFireBall`, `gz.DodajPunkt`, and `GetWibra`. The `punktyZaObrone` logic stays untouched.

The same pass covers the sibling scripts, which get the same treatment of meaningless locals. In `Pilkarzyk`, `vector`/`vector2`/`vector3` become touch and mouse positions, and `key` becomes `nrTshirta`. In `Reklama`, `num4` is renamed. In `Tutorial`, the `predksoc` typo is fixed. In `PanelSkiny`, `naczon` becomes an unlocked-skin counter and the day-count local is renamed. In `SkinButton`, `num` becomes `postep`. None of these are fields other code uses, and PlayerPrefs key strings such as "ktoryDzienPodRzad " with its trailing space stay byte-for-byte the same. As for testing, a shot should still push the ball along the given direction with the given force until `czasP`, and stop after `WylaczSile`. That check directly guards against the shadowing mistake. A save on the goalkeeper should still flash, shake, award points and trigger the fireball path when `punktyZaObrone >= 3`.